The command reference panel handles core R packages such as stats poorly. Their data sets are often not recognised as data sets, because those manuals mark them only through a keyword. Opening a function from the results list also starts the function editor without the usage variant that was selected. Core-package manuals should load, be searchable by name and by content, and open correctly. The Open button must do exactly what double-clicking a result does. The panel's designer setup should also be trimmed while I am working in it.

In RdReader, a topic counts as a data set only when its \docType section is "data". Core-package manuals mark their data sets with the "datasets" keyword instead. So I will also treat a topic as a data set when it has that keyword and its plain usage has no "(". The usage text is computed once and reused when splitting it into variants. When a function result is opened, RWFunctionEditor gets an empty string where the variant name belongs. I will pass Result.Variant.Name so the chosen usage line carries through.

In the designer code for RCommandReference, buttonOpen.Click is wired to buttonOpen_Click. That method only forwards to listBoxResults_DoubleClick. The two handlers have the same (object, EventArgs) signature, so I will point the delegate straight at listBoxResults_DoubleClick and delete the wrapper. Behaviour stays the same. The double-click handler already does nothing when SelectedItem is null, so pressing Open with nothing selected is still a no-op.

I also want to thin out the InitializeComponent boilerplate. The tab pages, panelWeb, the split container panels and panelButtons each get their own SuspendLayout/ResumeLayout pair, and two tab pages also get PerformLayout. I will drop those and keep the suspend/resume on tabControl1, splitContainer1 and the control itself. I will also drop tabControl1.SelectedIndex = 0, which is probably the default already. I need to check that the tab pages still lay out correctly without the explicit PerformLayout calls.

Tests should pin down several things. Writing the stats core manuals must list stats as the one core package. "lm" must be found both by name and by content. Selecting a result must show its manual text. OpenTopic must select the right variant. Opening a data-set result must raise CommandCreated with the data set and package names. The test fixture should call ProgramProperties.Load before it captures the old manual base path.